The login page only compiles for Android because it uses Android WebKit types directly. The app should also build and start on a non-Android target, such as a desktop host that starts it the way the phone does. That host needs to construct the login page without login arguments and get its layout built.

Today the login page imports Android.Webkit unconditionally. Its navigation handler reaches for Android.Webkit.CookieManager.Instance and calls ClearCache on the Android web view before each alert load. Any non-Android build therefore fails on this file. The other pieces are already being split the same way: EZCanGoBack and EZGoBack are guarded, and MauiProgram registers Android-only handlers and services under ANDROID. I will put the using directive, and the block that clears cookies and the cache, behind #if ANDROID. On other platforms navigation then skips that clearing. AlertIsBusy and the loginalert handling stay untouched.

IDeviceSpecificService.ClearCookies offers a possible abstraction, but it is only registered on Android. Routing through it would still need a fallback elsewhere, so a compile guard is the smaller step. I also add a parameterless constructor that calls only InitializeComponent, so the page can be created without autoLogin or fromNotificationClick. The page also needs using directives for GarreZo.Models and GarreZo.Services. A test should build for a non-Android target, start the app through the host, and check which page opens and which texts it shows.